The NPC car code is full of bare numbers: the 200 pool key offset, the 0.5 second spawn throttle and the 400-unit spawn distance ahead of the player. The same values, or ones like them, are copied across the item, police car, scene object and car classes. Tuning the spawn distance or interval means hunting for literals, and the pool-key ranges can collide without anyone noticing. I want these values named and defined in one place so that gameplay tuning and pool bookkeeping stay consistent. Behaviour should not change.

Right now NpcCar hard-codes 200 as its pool key base in three places: when returning an object to SafeObjPool<GameObject> on deactivation, in CreateInstance, and in the init loop over Global.NPC_CAR_NAME. The generate routine also uses two literals. It skips spawning when less than 0.5 f has passed since _lastGenerateTime or activeCars.Count exceeds Global.maxNpcCarNum. It then places the new car at the player's z plus 400, plus a random NPC_CAR_SPACE gap. PoliceCar repeats the 400.0f spawn offset, and items and scene objects use 300 and 400 as their own pool bases. Nothing ties these together.

I'll move each of them to a named value on Global, where the other tuning data such as NPC_CAR_SPACE and maxNpcCarNum already lives. That gives P_CAR for the pool base, GENERATE_NPCCAR_INTERVAL for the throttle and GENERATE_NPCCAR_DIS for the distance. A local const in NpcCar would also work, but PoliceCar needs the same spawn distance and the item and scene pools need sibling bases, so a shared home is the point. The values must stay exactly 200, 0.5 and 400, with the same types, so pool keys, spawn timing and placement do not move. The strict less-than and greater-than comparisons stay as they are. The nearby comments still say 400 and 0.5 s, which is fine only if the constants keep those values.

The same sweep has to cover Item, PoliceCar, SceneObject, Car, TouchToGoShow and MainScene so that no literal copy is left behind. Any other caller that builds a key as 200 + type by hand still needs a look. A quick check should pin down that pool Get and Add use matching keys, that car spawns still land 400 units ahead, and that cars come no faster than every 0.5 s.